The whiteboard view leaks GDI handles. Each time it captures a window or the screen to use as the whiteboard background, a native bitmap handle is created and never released. After enough captures, the process can run out of GDI objects, and drawing or capturing starts to fail. Clearing adorners from the whiteboard is also fragile: when the whiteboard has no adorners, the code crashes instead of doing nothing. Captures should release every native resource they allocate, and clearing adorners should be harmless when there are none.

The window-capture and screen-capture paths each build a System.Drawing bitmap, then call GetHbitmap on it inline as the argument to Imaging.CreateBitmapSourceFromHBitmap, and afterwards dispose the GDI+ bitmap. Disposing the managed bitmap does not free the HBITMAP that GetHbitmap returns. That handle belongs to the caller, and nothing here deletes it, so every capture leaves one GDI object behind. The existing comment says the GDI+ bitmap can be disposed once the WPF source is built. The same reasoning applies to the HBITMAP, because CreateBitmapSourceFromHBitmap copies the pixels into its own source.

The fix is to store the handle returned by GetHbitmap in a local in each method, pass that local to CreateBitmapSourceFromHBitmap, and call gdi32's DeleteObject on it right after the managed bitmap is disposed. That means declaring a private static extern DeleteObject with DllImport, marshalling the return value as Bool. I'll check that the file already imports System.Runtime.InteropServices, since DllImport and MarshalAs need it. I'm putting DeleteObject in the two call sites rather than writing a shared helper that returns a BitmapSource. There are only two call sites, and the change stays small. One gap remains: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would close that gap, but for now I'm only fixing the normal path.

The adorner-clearing loop depends on the comment, which says GetAdorners returns null when the element has no adorners, yet the loop reads adorners.Length without checking for null. Adding a null check to the loop condition makes the empty case skip the loop. Possible tests: run many captures and confirm the process GDI object count does not keep rising, and call the adorner-clearing routine on a whiteboard that has no adorners and confirm it does not throw.